The test comments in this file begin with an "R1:" prefix. That label means nothing to someone reading the tests today. Remove the prefix so each comment simply describes the behaviour its test checks, and keep the wording clear and consistent across the file.

Three comments above the tests carry the "R1:" prefix: CommandStopsAtTheLicenceCheckWhenRefused, CommandEndsAtTheStartGateUnlessStarted and ImportFillsTheScene. The tag gives no information the test name and the description don't already give. A reader can't tell what it points to, so it only adds noise. I'll drop the prefix and capitalise the first word so each comment reads as a normal sentence. The wording that follows stays as it is, including the second line of each two-line comment.

I won't touch any code. The assertions, the expected sequence of dialog names in RunCommand and the Fact attributes all stay as they are. Nothing is being tested anew, so the existing tests should pass exactly as before. Other files exist as well, and they may carry the same prefix. I still need to look at those so the cleanup is consistent, rather than assuming they are already clean.